When the API answers a write with a 503 because the request limit is used up, the client reads the new throttling limits and tries again, but the retry never works. POST, PUT and PATCH calls, and probably GETs too, fail on the second attempt instead of going through once the limit resets. This means any bulk create, update or patch that hits throttling breaks part-way. After a throttled response, the client should retry the same call, with the same method, address, credentials and body, and return the result as if nothing had happened.

Today the POST, PUT and PATCH methods each build an HttpWebRequest and then serialise the JSON body directly into wr.GetRequestStream() before handing the request to SendRequest. SendRequest runs a loop with attemptsRemaining. When GetResponse throws a WebException whose response is the throttling 503, it calls SetThottlingLimits, closes that response, decrements the counter and goes around again with the very same request object. An HttpWebRequest can only be sent once, so the second GetResponse on it can never send a fresh request. The retry path cannot succeed for any verb, and for bodies the content already went into the first stream.

The fix has two parts. The body must outlive a single send, so the public methods should write their JSON into a MemoryStream, take its bytes with ToArray after the writer is flushed, and pass those bytes to SendRequest. SendRequest then takes an optional byte[] body. Inside the try, just before GetResponse, it writes the body into the current request's stream when one is given. Because that write sits inside the loop, every attempt gets the full body on its own request. GET callers pass nothing, and their behaviour stays the same apart from the retry fix.

On a throttled 503 I replace request with a new HttpWebRequest created from request.RequestUri. It copies Method and adds the app reference and account token headers from this._connection via the Consts.Api header names. I prefer this over trying to reuse or clone the old object, because there is no supported way to resend one. It also keeps the rebuild in one place rather than in every caller. I chose a byte array over re-running the serialiser on each attempt, so the body is built once and is exactly the same each time.

The risk is anything else set on the first request that the rebuild drops. I still need to check where the requests are first created, probably in a shared helper, to see whether ContentType, Accept, timeouts or other headers are set there. If so, the retry must set them too. A better choice may be to route both paths through that helper. Other WebException cases are unchanged. When attempts run out, the last exception should still surface as before. A zero-length body still gets an empty write, which is fine.

Tests should fake a server that answers the first call with the throttling 503 and the second with success. For each of POST, PUT and PATCH, the test should check that the second request arrives with the same method, URI, auth headers and an identical body. It should also check that the parsed result comes back, and that a GET retry carries no body.